Tapping the Developer or Company link in the info footer of the example scene seems to give more than one tap sound and more than one haptic per tap. Each link tap should give exactly one of each, as a player on the real device would feel it.

In the scene builder, the info footer's Developer and Company buttons are made with the same Btn helper as InfoClose and the other footer buttons. I suspect Btn wires a tap sound and haptic onto the button on top of its click call. OpenUrlFenmerio and OpenUrlPrireren probably already play se_tap and fire haptics themselves, so each tap fires them twice. I still need to confirm this in Btn and in those two methods. For these two links I want a plain button that only calls the view, so I'll build them with Make.Button. I'll leave InfoClose, Purchase and PurchaseClose on Btn, because nothing suggests they double up.

The test needs to pin the count per tap, not just that the URL opened. I'll tap Info, wait, then tap each link separately. For each tap I'll assert that exactly one new log line contains se_tap and exactly one contains "[Haptics]". The existing OpenURL assertions stay as they are.